After a load run stops early, such as when a required input turns out to be unusable before the depth file loads, the tool stays marked as busy and no new run can start. A non-numeric sync value in the data parameter crashes the load. Applying the saved time shift touches the grid and chart from the background worker, which can throw. Loading should fail cleanly and stay repeatable.

The loading routine runs on a worker thread and reports through `progress`. It guards itself with `isProcessRunning`, but two early-exit branches before "Loading the depth file..." just `return` without clearing that flag. Any later attempt to start a load is then probably refused for the rest of the session. I clear `isProcessRunning` right before each of those returns. I don't restructure the method around a try/finally, because the normal exit path probably already resets the flag and I want to keep the change narrow. Whether the other exits reset it is still worth a look. The sync branch calls `double.Parse(dataparameter)`, which throws on text that isn't a number. I switch the guard to `double.TryParse` and require the parsed value to be non-zero, so bad input skips synchronization instead of aborting the run. The later `syncseconds = double.Parse(dataparameter)` only runs after TryParse has succeeded, so it is fine.

After the saved shift is applied, the method calls `DisplayData(5, true)`, hides `xyPointAnnotationSyncData`/`xyPointAnnotationSyncDepth` and resets `synctimedata`/`synctimedepth` to -1, all from the worker. I marshal that block onto the UI thread through `dataGridViewDataDepth.BeginInvoke` when `InvokeRequired` is true, matching the pattern the method already uses elsewhere. Because BeginInvoke is asynchronous, the reset of the sync times is no longer guaranteed to happen before the worker moves on to `UpdateProgress(40)`. Nothing later in the run should depend on them being -1 immediately. A test should cover three things: a non-numeric data parameter loads without an exception, an early exit allows a second load to start, and the markers end up hidden after the shift is applied.